The lean friction compensation reads the W and S keys directly. Players who rebind lean-forward and lean-back in the settings find that the extra grip still only kicks in on W and S, not on their chosen keys. The compensator should follow whatever the player has bound for moving up and down, so that grip behaves the same under any key layout.

Right now, each frame the compensator takes the body's linearVelocity and measures its angle from -transform.right. It raises friction to highFriction when W is held and that angle is below 90 degrees, or when S is held and the angle is above 90 degrees. In both cases speed must be over 0.1. In every other case it falls back to lowFriction. The angle logic is fine. The problem is that KeyCode.W and KeyCode.S are hardcoded, so the compensator ignores the player's bindings. The rest of the input probably already goes through SettingsData.Instance.GetBinding with PlayerBindingAction values, so I should read the keys the same way, using MoveUp for the forward case and MoveDown for the back case.

I'll look up the binding at the point of the check, not cache it in Awake. That way a rebind made mid-session takes effect at once. The angle thresholds and the 0.1 speed gate stay exactly as they are. I still need to confirm that SettingsData.Instance is ready before this first runs. I'll also reword the class summary and the inline comment so they stop naming W. A test should rebind MoveUp to another key and check that holding that key raises friction while W alone does not.